The PlanarFace extension GetNormal misbehaves on faces where the flattened edge vectors give no direction, such as vertical faces or edges that line up once flattened. The cross product is then zero and the result is useless. Such faces should get a real, meaningful normal.

Today GetNormal takes three points from the first curve loop of the face. It builds the two edge vectors f_1 − f_2 and f_1 − f_3 and flattens each with ToZero, probably by dropping the Z component. It crosses them and normalizes the result. Because both vectors lie in the plane before the cross product, the result can only point straight up or down. When the flattened vectors are parallel or zero, which is the usual case for a vertical face, the cross product has zero length. Normalizing that gives nothing meaningful, or possibly throws, and the catch then returns BasisX. Either way the caller gets a wrong direction.

I keep the existing calculation for faces where it works, so current callers see no change there. I only detect the zero-length case with IsZeroLength and fall back to face.FaceNormal, which Revit supplies for every planar face. I don't switch to FaceNormal everywhere, because callers may rely on the vertical result and its sign for horizontal faces. The catch-all that returns BasisX stays as it is. I also update the doc comment to describe the fallback. A test should check that a vertical wall face returns its FaceNormal, and that a floor face returns the same vertical unit vector as before.